When a user clears their preferences, or starts with no saved settings, several options come back empty or off: no auto-connect option is chosen, no protocol is selected even though automatic protocol is on, connecting to a fallback is off and ping values are hidden. Clearing the preferences should restore a complete, usable set of defaults: automatic protocol with IKEv2, auto-connect to the recommended location, fallback on, alerts and pings shown. The recommended-location label should also appear in the user's language, not fixed English.

Today a fresh SettingsModel has IsAutomaticProtocol and ShowAlerts set to true, but SelectedAutoConnectOption and SelectedProtocol are null, and IsConnectToFallback and IsShowPingValues default to false. So a new or reset settings object is half-filled. Anything that reads the chosen protocol or auto-connect option has to cope with null, and the reset state does not match what we want a user to start with. I want the model itself to be the single description of "defaults", so that clearing preferences can just create a new instance rather than patch fields in one place after another.

I give the properties initializers: an AutoConnectOptionModel for RecommendedLocation (Id 1, Name and OptionSlug from the enum's ToString, active), a ProtocolModel named "ikev2" with slug "IKEv2", and true for fallback and pings. For the display name I use AutoConnectOptionModel.RecommendedLocationLocalizedDisplayName, not the enum's Description attribute. That way the label follows the current language. With that, the English Description attributes on AutoConnectOption can go. Any code that still reads those attributes through reflection to build labels probably needs a look, because it would now get nothing back. The reset path and the first-run path also need checking so they rely on the new instance and do not overwrite these values.

There is a deserialization subtlety. Newtonsoft runs the initializers first, then applies the JSON, so a settings.json that simply lacks a field picks up the new default. For example, an older file with no IsShowPingValues now shows pings. A file with an explicit null for SelectedProtocol probably still ends up null. A test should check every default on a new SettingsModel, that the protocol and option slugs match what the rest of the code looks up, and that round-tripping an empty JSON object through Newtonsoft keeps the defaults.